The symbol-bits code in the Lorrorel namespace has misleading names and leftover clutter. The regex string that parses "bits symbol" lines is named as if it were a date pattern. The histogram routine keeps its maximum in a variable called `min`. The dictionary key is called `cluescode`, the file reader is called `wr`, and several locals are assigned but never read. This makes the code hard to follow and produces compiler warnings. I want the names to say what the values are and the dead locals gone, with no change in behaviour.

Right now the class builds `m_RegexSymbolBits` from a static string named `m_RegexDateString`. That pattern matches a line of 0s and 1s, then whitespace, then a non-space symbol. It has nothing to do with dates, so the name misleads anyone reading the Load path. I'm renaming it to `m_RegexSymbolBitsPattern` so it pairs with the compiled Regex it feeds. The pattern text and `RegexOptions.Compiled` stay exactly as they are.

The worst name is in the distribution routine. Under the comment "Suche den maximalen Wert" it starts `min` at `Int32.MinValue` and raises it whenever `current > min`, so the variable holds the maximum. That maximum then scales each bar as `30.0 * current / min`. The arithmetic is correct, but a reader could easily "fix" the wrong thing. Renaming it to `max` in the declaration, the loop and the scaling expression makes the code match its comment. I'm only renaming it. The initial value, the loop bounds `0..BitsPerSymbol` inclusive and the rounding all stay the same. A max of zero would still divide to NaN. I'm leaving that unchanged because this pass is about naming and should not alter output.

When the dictionary is built, the key comes from `node.ToString()` but is stored in `cluescode`. The neighbouring comment already talks about keys being `node.ToString()`, so `name` fits better. In `LoadFromFile` the StreamReader is called `wr`, which reads like "writer", so it becomes `reader`. The try/finally that closes it stays as it is. I considered switching to a `using` block, but that changes structure rather than names, and the finally already closes the reader correctly.

There are three dead locals. Save assigns `Node n = sab.Node` but only appends `sab.ToString()`. The listing routine computes `string s = sabd.SymbolAsBits.Node.ToString()` and never uses it. The distribution routine fetches `byte[] bits = sab.Bits` and never reads it. Each one is a property read with no other use, so removing them should not change behaviour. I should still check quickly that `Node`, `Node.ToString()` and `Bits` are plain getters with no side effects, such as lazy computation I might be relying on. In the averaging code, `(double)distanceS / (double)counter` has a redundant second cast. Dividing a double by the int `counter` already promotes it, so the result is the same.

None of these are public members. `m_RegexDateString` is private static, and the others are locals, so no other file needs to change. I'll search the project for `m_RegexDateString` anyway to be sure nothing else refers to it by name.

To check that nothing moved, a test should load a small symbol-bits file and save it again. The output lines should be byte-identical to what the current code produces. The test should also compare the distance average and the distribution histogram for a fixed network, including bar lengths and the `{0,3:D}`/`{0,8:D}` formatting, before and after the change. The listing output with its blank-line grouping by distance should be compared the same way.